In the contact editing code, errors are being lost. When a license is added to an existing contact, a failed relationship-link update is hidden behind the licensed-contact result. When a contact is removed, an earlier failure is replaced by the database load result. Callers need to see every failure so they can report it.

Two places in this file overwrite a Result that already holds information. In the license-add path, when `_IsNew` is false, `result = UpdateLicensedContactLinks()` replaces whatever the relationship-link update returned, and the existing comment admits it. In the contact-removal path, `result = dContact.LoadByKey()` runs no matter how removing the contact and its web user went, so an earlier failure turns into a success or a no-data result. The same pattern shows up in the related applets, where the base init and the search steps also clobber earlier results.

For the license path, I accumulate with `+=`, because both updates are independent and both outcomes matter. For removal, I guard the load with `result.IsSuccess`. That way a failed removal skips queueing a database delete and keeps its error, instead of running the load and replacing the result. The `!result.IsNoDataFound` check for temporary keys stays the same. Tests should pin down two things: a failing link update that surfaces alongside a successful licensed-contact update, and a failing web-user removal that leaves `contactsToDelete` unchanged and returns the failure.